Printers and calculators for retirement planning only give correct output when the retirement results (regular and desired pension start, calculation end, and the durations between them) have been filled in beforehand. The tests currently fake these values by hand. They should be worked out from the customer's own inputs, so each print reflects the actual case rather than stale or pre-seeded figures.

The Ruhestandsdisplay test currently fills fall.Kunde.Rentenangaben.Ergebnisse by hand before building the print. It sets RegelaltersrentenbeginnZeitpunkt and GewuenschterRentenbeginnZeitpunkt to 2044-01-01 and Berechnung_bis_Zeitpunkt to 2067-01-01. It also builds DauerBisRentenbeginn, DauerRente and DauerBisLebenserwartungUnisex with AlterErgebnis.Erstelle. These dates are invented and are not derived from the case the Fall() helper returns. They can easily disagree with the birth date and the entered retirement options. The seeding exists because RuhestandsdisplayPrinter probably reads Ergebnisse without filling it first. That is the real gap: the results should be computed from the inputs before any printer or calculator uses them.

Once that computation happens in the program, this test should drop the manual setup completely. It only sets Berufsgruppe and Bruttogehalt, so the default calculation end applies. Tests that need an end other than the default set the input Berechnung_bis as an Alter instead of writing result fields. I still need to check that this test's text assertions hold with the computed dates rather than 2044/2067. The test should pin down that BuildRuhestandsdisplayPrint produces the expected text from an unseeded case.